Across the solution, many files carry using directives for namespaces they no longer reference. This adds warnings and noise and makes the real dependencies harder to read. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file imports several namespaces it probably no longer needs: DAL.Nullables, Helpers, Presentacion.Utilidades, TiposGenericos.TiposPI and Extensions. The remaining directives (BasesUI, Controles, DAL.Entities, DAL.Models, DAL.Repositories, Global, Mensajes, the static import of Global.Utilidades, the dependency injection namespace and the Plataforma alias) look like the ones the code relies on. I am dropping only the unused ones. I am not reorganising or sorting the block, so the change stays small and easy to review alongside the same cleanup in the other files.

The main risk is extension methods. Removing Extensions or Helpers can silently make an extension call stop resolving. A static import like the one from Global.Utilidades can likewise hide a member lookup. Ambiguities could also shift when a namespace disappears. So I will rely on the IDE's unused-using analysis rather than guessing. The real check is that the solution builds cleanly with no new errors. There is no behaviour for a test to pin down.